The dashboard view model carries cleanup debt. The settings-saving helpers for keep-alive and profiles panel width call a local variable "snapshot", yet it is changed in place and saved back. The warning logged when the config repository is missing still mentions a development stage that no longer means anything. Both mislead readers and log watchers. Tidy these with no change in behaviour, as part of a wider readability pass over the view models.

Today SaveKeepConnectionAliveAsync and the panel-width saver read _settingsService.Current into a local named snapshot. They compare one property against the new value and return early if nothing changed. Otherwise they set the property on that same object and pass it to SaveAsync. "Snapshot" suggests a detached copy. The code, though, mutates whatever Current returns, which is probably the live settings instance. So the name hides the fact that the in-memory settings change before the save succeeds. Renaming the local to settings makes that plain. I am keeping the logic exactly as it is: the equality early return, the 200–800 width bounds, the under-one-pixel skip that the comment illustrates with 340.6 against 341.2, and the try/catch around SaveAsync. Building a real copy would change semantics, so it belongs to a separate discussion, not this pass.

The NotImplementedException branch logs "ConfigRepository not implemented yet (Stage 4)". The stage label is stale planning vocabulary, so I am shortening the message to "ConfigRepository not implemented". The branch still returns null. Alongside this, the diagnostics view model drops redundant casts to IVpnProtocolService and gets clearer local names, and I will check those compile the same way. Since behaviour stays the same, existing tests should pass untouched. A focused test should still confirm that an unchanged value causes no SaveAsync call, and that out-of-range or sub-pixel widths are skipped.